When a user adds a new backup, it still comes out "not initialized" and cannot be synchronized until the user also goes through the separate setup confirmation. That step makes no sense for a backup the user has just configured on this machine. A newly added backup should be ready to synchronize straight away. The setup confirmation should remain only for backups that already existed in the cloud before this agent was provisioned, where the user has to confirm the source data. Once the user confirms, such a backup should become synchronizable too.

Today the tests model a cloud that stores every new backup with "isInitialized" set to false. The `AddInitialized` helper works around that by sending an `InitializeBackup.Request` right after `AddBackup`, which mirrors what the user must do by hand: add a backup, then confirm its setup before it can synchronize. The add test even asserts that the new backup's flag is false. The new behaviour is that the cloud answers a freshly created backup as initialized. So I am changing the fake cloud's creation handler to store true, flipping the add test's expectation to true, and dropping the extra initialize call from `AddInitialized`. The helper's summary then only says that the cloud answers the backup initialized.

The agent-side work probably needs a look in the add flow and in how the dashboard computes `CanSynchronize`. Whether a row can synchronize should follow the "isInitialized" value the cloud reports, not a local assumption that every new backup waits for confirmation. Any code that forces a just-added backup into the setup path also needs checking. I would rather trust the cloud's flag than have the agent call initialize automatically after adding. The cloud is what knows whether a backup was created by this agent or existed before it was provisioned, and a second round trip right after creation adds nothing.

The case that must keep working is the one where initialization is still needed. A newly provisioned agent can find backups in the cloud that were created earlier, and the cloud reports those as not initialized. For that I am writing a test that takes an initialized backup and sets its cloud flag back to false under the `_cloud.Backups` lock. It then checks that the dashboard row reports `CanSynchronize` as false and still exposes an `InitializeBackupModel`. After that it answers the model's dialogs with yes and calls `ShowAvailableSourceData`. Finally it asserts that the cloud now marks the backup initialized and that a fresh dashboard shows the row as synchronizable.

This pins down three things: the confirmation path still reaches the cloud, the dashboard reflects the cloud's state rather than cached state, and a refreshed view picks up the change. Other tests that relied on `AddInitialized` should keep passing, since the backup now starts out initialized. Whether any of them depended on the explicit initialize call having happened still needs a look.